When a call to the formula, SB_SDSNBABT or SB_NDGLYWWL001 service operations fails, the fault sent to the client carries the whole exception text: the type, the message, the stack trace and any inner exceptions. Clients end up showing or parsing internal server detail that was never meant for them. These operations, and the matching ones in the other service classes, should return one fixed, general fault reason. The full exception should stay in the server's error log. The comments that describe what the fault contains need to match the new behaviour.

Every catch block in these regions does the same two things. It calls WritingErrorLog(ex), then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). This covers DeleteFormulaXMLByZBZJ and its neighbour in the formula region, QuerySB_SDSNBABTByGUID, QuerySB_SDSNBABTAll, ScreenSB_SDSNBABT, UpdateSB_SDSNBABT and the other SB_SDSNBABT operations, and QuerySB_NDGLYWWL001All and its neighbours. The comments say this plainly: the client gets the exception type, the stack trace and any inner exceptions. Because the ErrorEntity detail is always empty, the reason string is the only thing the client has, and right now it is the raw exception dump.

The cause is simply the choice of ex.ToString() for the reason. ToString pulls in the exception type, the message, the stack trace and any inner exceptions. That text belongs in the server log, not on the wire. The log call already runs before the throw, so the server keeps the full original exception whatever the reason says. Changing only the reason text loses nothing on the server side.

The code offers one obvious alternative. The comment in DeleteFormulaXMLByZBZJ sets these regions against the tax-return regions above, and other classes have DCFB1, DCFB2, DCZB and GUID/All/CRUD methods that send ex.Message. I could switch to ex.Message to match them, but I don't want to. The message on its own can still carry driver or SQL text, and it varies from one failure to the next, so clients would keep trying to parse it. A single fixed string, "An error occurred while processing the request.", is predictable and shows no internals. I'll leave the ex.Message methods alone in this pass and describe them correctly in the comments. I also won't start filling ErrorEntity, because that would change the fault contract clients rely on.

One edge case is sign-on failure. QuerySB_SDSNBABTAll's comment notes that an SSO validation failure goes through the same catch. After the change, a client can no longer tell an authentication problem from any other error by reading the reason text. Callers that branch on that text will probably need another signal. The same goes for any client that currently string-matches on exception types inside the reason, and those callers still need a look. Inner exceptions and multi-line stack traces are no longer a concern for the client, since the reason is constant.

The same ex.ToString() pattern appears in several other service classes, including the ZZSSBFB screens and the class whose detail comment says "clients must read the reason". Those get the identical replacement so the behaviour is uniform. Each explanatory comment that now says "full exception text", "includes the stack trace" or "uses ex.ToString()" has to be rewritten, or it will describe behaviour that no longer exists. Where a comment contrasts these methods with the ex.Message methods, the contrast stays but the wording changes. I'll keep the text of the general message identical everywhere so clients see one string.

A test should force a failure in a representative operation from each region, for example by passing an invalid userEntity or a GUID that makes the query throw. It should assert that the FaultException<ErrorEntity> reason equals the fixed message exactly and contains no type name or "at " stack frame. It should also check that WritingErrorLog still received the original exception and that the ErrorEntity detail is still empty. A second case should confirm that the DCFB1, DCFB2 and DCZB methods still return ex.Message, so the boundary between the two behaviours is pinned down.